The device test harness has no way to ask which menu currently takes the keys, or to press keys and then wait until a given menu is up. Tests today can only check for the splash screen. Tests need to assert on and wait for arbitrary menus by type name, so they can drive the device through menus without sleeping and guessing.

Right now the harness exposes AtSplash, which checks whether Core.UI.MenuController.CurrentMenu is UI.Menus.Splash and no key-down is being handled. The Device wrapper has Press(keys) and Get<T>, but nothing that reports the current menu. Tests that walk menus or check where boot ended up have no reliable signal. I'll add a static on the harness side that returns CurrentMenu's full type name, or an empty string when it is null. Returning a plain string crosses the domain boundary cleanly and lets tests compare against names like "UI.Menus.Splash". I'll also add a MenuItems accessor, and a Menu property on Device that goes through Get.

A Press overload takes a target menu name, then polls Menu every 50 ms until it matches. The deadline is 60 seconds, after which it throws a TimeoutException naming the actual and expected menus. The loop must also stop if the device powers off, so a shutdown doesn't spin until the timeout. Tests should check that Menu reads "UI.Menus.Splash" after a normal boot, and that it is not the splash menu when a low battery powers the device off.